SpecificShippingOrderToShippingService keeps a work context, repository, unit of work and unit-of-work wrapper, plus a data context taken from the unit of work, but nothing ever assigns them. Anyone who creates the service gets null fields. It should be constructible with these dependencies in place.

The service declares unityContainer, repository, unitOfWork and unitOfWorkWrap, and it uses a dataContext. No code sets any of them, so every member that touches data would hit null. Most of the class sits inside a CANNOT_COMPILE block that is never called. Still, the fields themselves should be initialized, matching the other CustomsDeclaration services being fixed in the same pass. I'm taking the four dependencies as constructor parameters instead of resolving them from the context as most of the sibling classes do. The fields are exactly those four, and taking them directly lets a test hand them in without a container. dataContext comes from unitOfWork.DataContext, so a null unitOfWork fails right there in the constructor.

Callers that build this class with a parameterless constructor, or resolve it through the container, probably need a look to confirm the container can supply these types. A test should check that all four fields and dataContext are set from the arguments.